When the B2B repository saves a JSON section through the stored procedure, the procedure can reject the update and give its reason in the P_MENSAJE_ERROR output. The code never reads that output, so the save looks successful to callers even when nothing was written. A rejected update should reach the caller as an incorrect-parameters error that carries the procedure's message. Separately, the CLOB read back for a section is never released after use.

Right now the update method builds its command, adds the JSON value and a 4000-character Varchar2 output named P_MENSAJE_ERROR, and calls ExecuteNonQuery. It never looks at that output, so a rejection reported only there is lost. The existing comment even says so. After ExecuteNonQuery I will check the parameter's Value. With the managed driver, a Varchar2 output comes back as an OracleString, so I will match it as an OracleString that is not null. In that case I throw ParametrosIncorrectosException with its text, and I need the Dalrazo.CasosDeUso.Excepciones using for that. A null OracleString, or any value that is not an OracleString, counts as success. That keeps the normal path as it is. I will rewrite the comment to match the new behaviour. An empty-string message probably arrives from Oracle as null, so it counts as success too. That exception type probably maps to a client error higher up, but I should confirm that.

In the read method, the OracleClob taken from retorno.Value is never disposed. Declaring it with using releases it whether the CLOB is null or not. The existing IsNull check still sets json to null for a missing section. Tests should cover three cases. First, a procedure that sets the message makes the update throw with exactly that text. Second, a null message leaves the update silent. Third, reading a missing section still gives null.